The background and entrance scripts in LiteScripts keep their per-entity state in nested closure-state classes. These classes and their methods have opaque two- or three-letter names such as cr, cu, cv, cx, aps, apx and aqe. Nobody can tell from the name which class drives the player's door entrance and which drives a particular stage background, or which method updates and which renders. This makes debugging and review slow. I want these classes and methods to carry descriptive names that say what they do. Behaviour must not change, and every place that wires them into entity Update/Render hooks must keep working.

Today each script builds an instance of a small sealed nested class, fills its fields from the script's locals, and assigns its methods to E.Update, E.Render or graphic.RenderScript. The player entrance state lives in a partial class called cr. Its update method is aps, and it has two SpriteBatch renderers, apt and apu. apt bails out unless p.hover is false and draws the door mask. apu positions the face image and draws the entrance itself. Three background states follow the same pattern with a different type each time: cu, cv and cx. Each pairs an update method with a render method. The update method eases baseamount toward 1 and derives effectt from Game1.cam.Pos.X * 0.0025f plus baset. None of these names say anything.

I want to rename rather than restructure. The class cr becomes PlayerEntrance, with UpdateEntrance, RenderDoorMask and RenderEntrance. The class cu becomes GiantBackground, cv becomes BillboardBackground and cx becomes ShipBackground. I could have merged the three background classes, since their update logic is nearly identical. That would mix a refactor into what should be a pure naming pass, and their fields and render bodies differ, so I keep them separate. Because they are distinct nested types, giving each the same pair of names, UpdateBackground and RenderBackground, is legal and makes the pattern obvious. The sibling classes in the other file get matching treatment for consistency. There, cl becomes ExShaderBackground, with RenderDiamondLayer for its lighten-blended texture pass. The class cm becomes CutsceneBackground.

cr is partial, and its field declarations live in another file, so both halves must be renamed together or the build splits them into two classes. The construction sites must also switch to the new type names and method groups. These are the object initializers for PlayerEntrance and GiantBackground and the delegate assignments to E.Update, E.Render and graphic.RenderScript. The sites for BillboardBackground and ShipBackground still need a look to confirm that they are updated the same way. Anything that refers to these names by string or reflection would break silently, so I should search for the old identifiers project-wide. The #if branches near the assignments are also worth checking.

Since nothing but names changes, the main check is that the project compiles and that each entity hook is still bound to the same body. A useful test would spawn each script's entity and assert that its Update and Render delegates point at methods on the expected state type. Beyond that, a quick play through a stage with the door entrance and each background should look identical.